The scan service code carries trailing comments that cite old bug and ticket numbers on the two BatchScan calls, and similar issue-tracker tags appear in related files. These references mean nothing to current maintainers and clutter the code. They should be removed so the comments describe behaviour rather than history, with no change to what the code does.

In the scan service, batchInfo.BatchScan is called twice: once in the normal path after the license-based scanner check, and once again inside the retry path within the FaultException<PSCProcException> handling. Both calls end with a trailing comment citing a bug number and ticket references, split as "#1/2" and "#2/2". These tags point to an external tracker, and the code reads fine without them. I'll drop the trailing comments and leave the calls exactly as they are: the same tempFolder, batchProfile, GetThumbnailFactor(), doCreateThumbnail and twainBatchScan_RunWorkerCompleted arguments.

This is a clean-up across several files. Wherever comments carry issue, BTS or task tags, I'll remove the tag. If a comment still explains the logic, I'll keep that explanatory text, and if it only marked where a fix started or ended, I'll delete it whole. The other scanner-selection and counter comments need the same pass. No behaviour changes, so no new test is needed beyond confirming the build and the existing scan tests still pass.